In the special alchemy screen, the list of units that must never be used as materials (units in the current party, plus favourites) is built only the first time the screen opens. If the player leaves, changes the party or marks a unit as a favourite, then comes back, the screen still works from the old list. Such a unit can stay selected as a material or be auto-picked, and the player risks losing it. Party members and favourites should always be protected according to their current state, while other earlier picks are kept between visits.

Right now the setup method sets IsSpecialAlchemy and then checks MatInitFlag. On the first call only, it fills MaterialBox with ten null slots. It also builds two exclusion lists. NonMaterialList_Character comes from the four slots of MenuCommon.UserUnit.getCurrentParty() plus every favourite in PossData. The other list covers items. On later calls MatInitFlag is already set, so the character list is never rebuilt. The else branch does revalidate MaterialBox, but only for item entries, dropping items that have become equipped or favourited. A comment there says character entries kept from an earlier visit stay as they are.

That is the cause. NonMaterialList_Character is a snapshot of party and favourite state taken at first initialisation. If the player joins a unit to the party or marks it as a favourite, two things can go wrong. The unit can still be auto-picked by the loop further down, which compares PossData values against NonMaterialList_Character by reference. Or a unit the player picked earlier can remain in MaterialBox. Either way a protected unit can end up consumed.

I don't want to drop the MatInitFlag logic altogether, because it exists so that material picks survive returning to this screen. Instead I'll move the construction of NonMaterialList_Character above the MatInitFlag check so it runs on every call. It is cheap: four party slots and one pass over PossData. The character list doesn't carry any user selection, so rebuilding it loses nothing. I'm leaving the item exclusion list where it is, since the else branch already revalidates items against live state.

The revalidation loop in the else branch also needs a character case. Any MaterialBox entry that IsCharacter and whose CharacterData is now in the rebuilt NonMaterialList_Character goes into removeIDs, just as stale items already do. It should sit before the IsItem check as a separate branch, so an entry is classified only once. The removal is already deferred through removeIDs, so the dictionary isn't changed while it is being iterated. The existing comments that speak of "both exclusion lists" being first-call-only, and of the list being "collected at first initialisation", need rewording to match.

Some edge cases. Party slots whose id isn't in PossData are still skipped by the ContainsKey guard. A unit filling two slots, or being both a party member and a favourite, is still listed once thanks to the reference Contains check. The reference comparison depends on PossData handing back the same u_character instances across visits. That is probably true if the dictionary isn't reloaded, but I should check, because a reload between visits would make Contains miss and the stale entry would survive. After a character is dropped, its slot becomes null, and I need to confirm the auto-pick fill afterwards treats that slot as empty, the same way it does for dropped items.

A test should open the screen and pick a character as material, then leave. Next it should add that character to the party, or mark it as a favourite, and return. The test should assert the character is gone from MaterialBox and is not auto-picked back in. A second case should confirm that a character which is still eligible stays selected across visits. A third should confirm that on first entry, party members and favourites are never auto-picked.